When the launcher hands a sign-in to the terminal over the named pipe, the terminal reads it and then stays silent. A refused grant (another install, expired, or a foreign origin) leaves only a local reason. The launcher never learns whether the session was accepted or which trading context the terminal ended up on. It also cannot ask the terminal to confirm that the personal accounts are flat before a selection. The handoff should become a short conversation: the terminal answers every grant, acknowledges the context the server really selected, and supports the personal-check exchange.

Right now `ReadLauncherHandoffAsync` opens the pipe with `PipeDirection.In`. It reads one line into a `LauncherAccountHandoff` and disposes the reader, which closes the stream. Only after that does it check `ValidFor` against the install root and copy origin, email, token, device id and the welcome flag before calling `ValidateAsync`. A refusal sets `LastReason` and returns, so nothing can go back to the launcher. By the time validation finishes, the pipe is already gone.

The launcher needs answers, so the stream has to stay open and become `InOut`. I'll build the reader and writer with leave-open set, so disposing either one does not close the pipe underneath the other. The writer gets `AutoFlush` and UTF-8 without a BOM, so each reply is a clean line. I'll parse the same line twice: once as the handoff and once as a hints object carrying `handoffPurpose` and `selectionRevision`. That avoids widening the grant type with conversation fields. A refused grant now writes "denied" before returning.

After validation there are three answers. For an ordinary grant, `LauncherContextAcknowledgement` builds the reply from the handoff, `AccountAuthenticated`, and whether profit days are ready for the named contract and attempt. If the launcher names a revision, I compare it with `SelectedTradingContext`. Context type, contract, attempt and revision must all match, or the answer is "denied". I detect a named revision by looking for the `selectionRevision` key in the raw line rather than its value, because `JsonUtility` leaves a missing long at 0. That would be indistinguishable from a real zero. Attempt ids compare with null treated as empty, since the server and the launcher may differ there. I clear `HoldInitialAccountFrame` once validation is done, before replying. The finally block still resets it on every path.

For a `PERSONAL_CHECK` purpose, the terminal replies first with a status and then, if ready, reads one more line. The reply starts as blocked and carries the revision plus the authentication and terminal-access flags. It names a reason when there is no session, no terminal access, or no `TerminalExchangeSessions` in the scene. Otherwise it records a stage ("flat", then "ticket"). It captures the flat report and posts it to the server's personal-check endpoint, passing the returned check id and validity back. Exceptions become the message for `InvalidOperationException` and `ServerRefusedException`, and "PERSONAL_STATE_UNKNOWN" otherwise. Only the "personal_check_ready" reply waits for a "selection_confirmed" line. After it arrives, I refresh the trading context from the server and acknowledge it with the same strict comparison.

This depends on pieces outside this method, and each still needs a look. I need the hints and reply types, `LauncherContextAcknowledgement.Create`, `CapturePersonalFlatAsync` on `TerminalExchangeSessions`, `RefreshTradingContextAsync`, and `selectionRevision` on the selected context. The launcher side must read until it gets its answer. Any launcher that still opens the pipe write-only probably needs updating too.

Tests should cover several cases:
- A refused grant produces "denied".
- A grant without `selectionRevision` gets the legacy acknowledgement.
- A grant with a revision is denied when any of the four fields differ, while null and empty attempt ids count as the same.
- The personal check reports each blocked reason.
- A thrown refusal surfaces its message.
- After a confirmed selection, the acknowledgement reflects the refreshed server context.
- `IsRecoveringSession` is false after every path.